After a StateControlClient is disposed, a late heartbeat request can still try to reschedule its timer, which is already disposed, and that call can throw. Once the client is disposed, heartbeat requests should be ignored quietly so that teardown is reliable.

Right now heartbeat(activate) picks either a 5-second interval or Infinity. Then, under _lockThis, it calls _timer.Change. The dispose path takes the same lock, disarms the timer through heartbeat(false), and then calls _timer.Dispose(). Nothing records that disposal happened. So any heartbeat call that arrives afterwards still reaches _timer.Change on a disposed timer, and that probably throws ObjectDisposedException. The late call could come from an event callback or a timer callback that is still in flight.

I'll add a _disposed field. I set it inside the lock right after _timer.Dispose(). At the top of heartbeat's locked block, I return early if it is set. The flag must come after the disarming heartbeat(false) call, or that call would be skipped and the timer would never be disarmed before disposal. Because both the check and the write happen under _lockThis, a heartbeat racing with dispose either runs fully before it or sees the flag. I could wrap Change in a try/catch for ObjectDisposedException, but that would hide real errors, so I'm using the flag instead. A test should dispose the client, then call heartbeat(true) and heartbeat(false), and check that neither throws.